The whatbar code still refers to the old view-type names (viewLongitudinal, viewHorizontal) and to namespaces that no longer fit, so it falls out of step with the renamed eViewTypes values used elsewhere. It should use the current names so that vertical-looking 2D views are still detected correctly.

The whatbar decides whether the active child is a 2D view that looks vertically. That is true for a longitudinal view, or for a horizontal view whose rotX has an absolute value of 90. The view-type enum is being renamed to axis-plane names across the project. Other callers now use XY for the top view, XZ for the front view and YZ for the side view, so this check has to move to XZ and XY. The Math.Abs(rotX)==90 condition and the null guard on ch stay the same.

I'm also dropping the Beaver.ChildView and Beaver.Tools usings and bringing in Beaver.Intern.Settings. I should confirm that nothing else in the file still needs the removed namespaces. I also need to check whether the settings namespace is where the renamed types now live. A test should pin down that an XZ view, and an XY view with rotX of -90, count as vertical-looking, while an XY view with rotX of 45 does not.